At startup the environment already holds the user's language, but nothing tells the view. It never loads its strings for that language. The view should hear about the starting language the way it hears about any later change, so the UI comes up in the user's language.

Right now the EnvironmentPresentationModel constructor reads CultureInfo.CurrentUICulture and writes the name straight into currentLanguageID_. It falls back to "en-US" when the name is empty, as with the invariant culture. Because it bypasses the CurrentLanguageID property, no Changed callback fires. At that point the environment probably has no view model linked to hear one anyway. So the view gets an ID but never the notification that would make it load strings.

I'll take the culture lookup out of the constructor and do it in the root model's Initialize override, after base.Initialize() has run and the view model has read the model. There, setting Environment.CurrentLanguageID through the property reaches the view. I keep the same "en-US" fallback. The unit type stays in the constructor. The root test should stop expecting a language straight after construction. After Initialize it should find a non-empty CurrentLanguageID and exactly one CurrentLanguageIDChanged call carrying the environment's CallbackData.